The "find map" menu option in Form1 gives wrong results as soon as the big map has been panned or zoomed. It compares the clicked position in screen coordinates against the pixel rectangles of each indexed map, so it matches the wrong maps or none at all. It should take the clicked point in map-image pixels, the same way georeferencing reads the mouse, so that a click over a spot finds the maps that contain it.

Right now, in the loop over index files, the containment check tests MapaGrande.ptoxanterior and ptoyanterior directly against ArribaIzda and AbajoDcha of the PuntosCuadrado built from each index. Those corners are in image pixels, but ptoxanterior and ptoyanterior are where the mouse sits on the control. They only agree when the map is unscrolled and at zoom 1. The existing comment even notes that both must be in the same pixel units, and they are not. My fix is to convert the click once, before the loop, into image pixels: divide ptoxanterior and ptoyanterior by MapaGrande.Zoom, then add srcx and srcy. That is the mapping dgeoref probably uses for the mouse. I could convert the four corners to screen units instead, but that means per-index work and a second convention. The comparisons stay strict, so a point exactly on an edge still does not match, and I'll update the comment to say the point is now in image pixels.

The test calibrates a map in a temp folder and points conf.ruta_map_indice at that folder. It sets srcx to -500 and srcy to -400, and puts the click at (600, 475) on screen, so the image pixel is (100, 75). That assumes Zoom is 1 after the map opens. The test then checks that no message box appears, and that the first entry in the chooser's ListBox1 is the calibrated map.